Approving or deleting a request that needs approval by levels fails with a null reference error the first time anyone acts on it. This happens when the record has no list yet of employees who approved, rejected or deleted it. The first approver's or deleter's action should simply be recorded, so that level-based approval works from an empty starting state.

Inside the IsApprovalByLevelsRequired branch, the code checks whether the current employee already appears in trackingRequestDto.IdEmployeesApprovedRejected, or in IdEmployeesDeleted, by calling Contains on the string. A freshly created tracking request probably has these fields null rather than empty. The Contains call then throws before the append can run. The append itself already handles the empty case, because it uses string.IsNullOrEmpty to decide whether to add a separator, and += on a null string just yields the new id. So the only fragile spot is the membership check. Coalescing each field to an empty string at the check is the smallest fix and matches how the append treats null. Initialising the fields in the DTO or at creation time would also work, but it would not protect records already stored with null.

A test should pin down that the first approval on a request with null IdEmployeesApprovedRejected stores just that employee id with no leading separator, and sets ApprovedRejected and DateApprovedRejected. A second approval by the same employee must not duplicate the id. The same two cases apply to delete with IdEmployeesDeleted.